Editing a correspondence address that has no city or post office set fails: the change dialog throws before it even opens, so such addresses cannot be corrected at all. The dialog should open normally, with all other fields filled in and the city and post office selections simply left empty. Separately, when saving an address fails, the unsaved entity should not stay on the form where a caller could pick it up later. After a failed save, the form should report no result unless a later save succeeds.

When the form loads an existing address, it copies each field into its controls. For the two combos it reads xAdr.idMiejscowosc.Value and xAdr.idPocztaMiejsc.Value directly. Both are nullable, so an address whose city or post office id is null throws on .Value and the dialog never appears. The simplest fix is to assign SelectedValue only when HasValue is true and otherwise leave the combo untouched. I could instead assign null to SelectedValue, but I'm not sure how these combo controls handle a null value. Skipping the assignment leaves them in their initial state, which is probably already empty. Each field is guarded on its own, so an address missing only one of the two still fills the other.

The save paths have a related weakness. In both the add branch, which calls DopiszAdrInt, and the modify branch, the catch block shows the error and returns. The dialog stays open, but entAdr keeps the entity that failed to save. btnAnuluj_Click clears entAdr, and its comment says it does so because an earlier failed OK could have left something there. If the form closes some other way, the caller could still get that unsaved entity. I'll set entAdr to null in both catch blocks, so the field never carries a failed save. Then I'll update the comments in the save branch and in btnAnuluj_Click so they match, since cancel no longer has stale state to clean up.

A test should open the modify dialog through ModyfikujAdr with an XSlKthKoresp whose city and post office ids are both null. It should check that the form comes up and that txtAdrUlica shows the street that was passed in.